Three robustness bugs in the Data class need fixing. The energy-requirement check fails when it is handed a null missions dictionary. Refreshing upgrades with a costume id or the stats entity id throws, because the id is treated as a weapon id, so the costume and stats refreshes never run. Every stats refresh also inflates the health bonus. Refreshes should accept any valid entity id and give the same totals no matter how many times they run.

ChackForEnergyRequirement bails out early only when common is null or energy is enabled. It then goes on to work with _missions, so a null dictionary probably ends in a null dereference. Adding a null check on _missions to the same early-return guard is the smallest fix. In the refresh method, weaponTreeId is computed by indexing Main.Instance.Data.weapons[entityId] whenever entityId is non-empty. The existing comment admits this throws for a costume id or StatsEntityId, before the costume and stats branches are reached. I'd rather guard the lookup with ContainsKey and fall back to null than reorder the branches or wrap the lookup in a try/catch. With a null weaponTreeId, the weapon loop presumably matches nothing for a non-weapon id, and control reaches the later branches as intended. I should update the comment to match.

In the stats section, healthUpgradesTotalBonus is reset before summing but suitBTNodesCount is not. Each refresh therefore adds the break-through nodes again, and the comment says healthTotalBonus grows with every call. Resetting suitBTNodesCount next to the other reset makes the count idempotent. I should still check whether anything else increments suitBTNodesCount outside this loop and expects it to accumulate. Tests should cover three cases. Calling the refresh twice with a stats id should give identical suitBTNodesCount and health totals. Passing a costume id should no longer throw. Passing a null missions dictionary should simply return.